Several small helper methods in this module forward to callees with opaque three-letter names such as bvq, bvr, bwd, bwo, cal and atw. Nobody reading UninitializedCopy, Convert, Construct or EnumEMFRecords can tell what actually happens: how the copy is done, how a double becomes a byte, or who handles each metafile record. Other parts of the module are already moving to descriptive names for these native routines. This file's call sites should follow, so each helper reads for what it does. Behaviour must not change at all.

Each method here is a thin wrapper. The three UninitializedCopy overloads take four arguments and pass them on, along with a default std._Nonscalar_ptr_iterator_tag, to a differently named five-argument routine. Convert for dralaro.ey rounds the source with cal and then applies ClampToByte. The allocator-taking Construct drops the allocator and calls bwd(ptr, value). EnumEMFRecords rotates its arguments so that lpData comes first and calls atw. The logic is fine. The problem is only that the callee names hide intent.

I plan to rename each call to a name that describes it. The tag-dispatched copies become the five-argument UninitializedCopy. The allocator-free placement construct becomes a two-argument Construct. The rounding call becomes RoundToInt, and the record callback becomes HandleEMFRecord. The alternative would be new, distinct names such as UninitializedCopyTagged. But the declarations elsewhere are already moving to overloaded names, for example SetIdentity for both geometry types and a three-argument ResizeDvVector beside the two-argument one. Matching that keeps the module consistent. Overloading is safe here because arity differs. The four-argument UninitializedCopy cannot bind to itself when given five arguments, and the three-argument Construct cannot bind to itself with two.

What I need to check is that the target declarations really exist under those names with exactly these parameter types. RoundToInt(double) and HandleEMFRecord(int data, HDC__*, tagHANDLETABLE*, tagENHMETARECORD*, int) probably come from the renamed externs. The UninitializedCopy and Construct targets for RichTextGraphicsPathList.Entry*, tagPOINT* and the std.cw.const_iterator variant still need a look. If any is missing, or if an implicit pointer conversion lets a different Construct overload win, the build breaks or, worse, binds wrongly. Any remaining references to the old names, including in comments, should be swept as well.

The argument order in EnumEMFRecords must stay exactly as it is, with lpData first. Tests should confirm that behaviour is identical. Convert should still round and then saturate values outside the byte range. EnumEMFRecords should still deliver every record. Copying vectors of path entries and points should still produce constructed copies.